On the player's HUD, the skill slot buttons never enter cool-down when the server launches one of the player's skills. The HP and SP bars also stay where they are when the server reports new current or maximum values, and the skill buttons' cost checks go stale. The HUD should follow the server: a launched skill's buttons should run its table cool-down, and the bars should track HP and SP.

The player class already overrides some server callbacks, such as the death-state handling that opens and closes the death menu. It does nothing extra on OnSkillLaunching or OnDataChange, so nothing reaches the UI through UserInputManager. I am overriding both and calling base first so the existing behaviour still runs. For a launch, I look up the skill's CDTime in Skill_Damage and resolve it with SkillCommon.FindParam against the EquipMediator enchant table, which is how the slot setup computes it. I then call UIEvent.ClickCDButton with the skill ID and its SkillMainData GroupID so that any button holding the skill or its group goes into cool-down. For data changes, I read FinalAttrData and, for HP_CUR or HP_MAX, pass the current and max to UserState.HpChange. SP_CUR and SP_MAX go the same way through MpChange. Other types are ignored.

The interfaces need ClickCDButton, HpChange and MpChange declared. The HUD's slot buttons also need their skills assigned at setup, or no button would match the ID. The launch path indexes the tables directly, so an unknown skill ID would probably throw there; that still needs a look. A test should press BtnSkillSlot1 and check that the button is in CD with a max time of 3 s, matching Slash's table entry. It should also check that the cool-down clears once enough engine time has run.